The StripeUid setting is stored in the wrong registry location. Its Live and Test subkeys end up directly under HKLM\Software instead of under the app's own DSDefenderVPN key. It should be read from and written to DSDefenderVPN, so the app doesn't leave stray keys in the shared Software hive.

Both the getter and the setter of the StripeUid property open HKLM\Software with write access and create the DSDefenderVPN subkey as ds. They then call CreateSubKey for "Live" or "Test" on key, the Software key, instead of on ds. So ds is created and never used. The value lands in Software\Live or Software\Test, which are generic names that could collide with other software. The fix is to create the Live/Test subkey from ds in both accessors, which gives Software\DSDefenderVPN\Live or Test. Both accessors repeat the same mistake, so both need the same one-word change.

Any StripeUid already written on a machine sits in the old location and will stop being read after this change. Whether that matters, and whether the old keys should be moved or cleaned up, probably still needs a look. A test should set StripeUid with Live both true and false, read each value back, and confirm it lives under DSDefenderVPN and not under Software directly.